When a report page is opened with a report type in the route (for example "recharge" or "plus"), the page still shows the first tab (trade). The tab named in the route should be selected when the page first appears. After that, the user's own tab clicks must keep working.

The page already has `ReportType` from the route and an `IsType` helper, which treats a null type as "trade". The tab control, though, always starts on its first tab, so the route value never reaches the UI. I'll find the route type's position among "trade", "recharge" and "plus" and call `tab.ActiveTab` with that index. This has to happen in `OnAfterRender`, since the tab component only exists after the first render.

The call is guarded by `firstRender`. Without that guard, every re-render would snap the tab back to the routed one and undo the user's clicks. I also skip index 0, which is already the default, and -1, an unknown type, so neither triggers a needless switch. The sibling report pages, with their own tab lists, need the same treatment. A test should check that opening with "plus" selects the third tab and that a later click is not reverted.